The radio and port helpers in Module1 carry opaque names such as bt, bw, bv, bz, br and RadioPower_ctor. Every caller, including the dialog tests, has to guess what each one does. They should be given descriptive names so that the call sites read clearly.

Module1 exposes short, unclear names. bt writes the radio frequency, bw reads it, bv writes the network ID, bz reads it, br applies the COM settings block to the SerialPort, and RadioPower_ctor fills a fresh ConfigRadio. The bodies of bt, bw, bv and bz are trivial field accesses, but the names hide that. In the dialog tests, NetworkId and Frequency read as bz and bw, which tells a reader nothing. I am renaming them to SetFrequency, GetFrequency, SetNetworkId, GetNetworkId, ApplyComSettings and InitConfigRadio. I am not wrapping the old names, because keeping both would leave the confusion in place.

This is a rename only, so the bodies and signatures stay the same. Every caller has to be updated together or the build breaks: the dialog's apply and load code, ChannelLevel's lazy initialiser, the console Program and these tests. I should still search the project for any other callers. The existing tests already pin down the behaviour, including the 12345 no-ID sentinel and unlisted frequencies. They only need the new names and should then pass unchanged.